Image content in generated PDFs is downloaded with the server's own network credentials whatever host the image URL points to, and a failed download passes nothing usable on to the document. Credentials should go only to the site's own host, and an image that cannot be fetched should simply be skipped.

For an item of type Image, this code adds a line break and then hands the result of Utils.GetImageStreamFromUrl straight to paragraph.AddImage. The helper attaches CredentialCache.DefaultNetworkCredentials to every request, whatever the host. Its documentation says any failure returns null and callers must check, but this caller doesn't, so a broken or unreachable image probably makes AddImage fail and aborts rendering. I'll have the helper take the web's URL and attach credentials only when the request host matches it. Here I pass context.Web.Url, store the stream, and call AddImage only when it isn't null, leaving the line break as it is.

The helper keeps its null-on-failure contract rather than throwing, so each caller must guard. That means every other call site of GetImageStreamFromUrl and GetPDFStreamFromUrl needs the extra argument, including the existing test, and every call site outside the test needs the same check. A test should confirm that a missing image returns null and that a valid one still produces a page of the requested width.